When I fold a group on the dashboard, for example a group of money widgets, it opens up again the next time I start the program. I have to fold it by hand after every start, which defeats the point of folding a group I rarely look at. A group that was folded when the dashboard closed should come back folded after the program is restarted, and groups left open should stay open. This should hold for groups made in the dashboard's own configuration list and applied from there.

The dashboard's groups are shown as layout groups that the user can fold on screen. Probably only the control knows it is folded: nothing seems to copy that state back into the application model's layout node for the dashboard view. The model differences are what the next start reads, so a fresh start rebuilds every group from the model and shows it expanded. The need is to write the folded state into the model when the dashboard closes. I mean to do this in DashboardControllerWin, through a Windows layout-group model extender with an Expanded value. Keeping it on the model's group node seems better than a separate settings store, because the dashboard configuration already works through the model. The group and its state then live in the same node.

Some edge cases: a group is found by its caption and sits under the single root group of the layout. Only a dashboard whose controls were created has fold state to copy. A dashboard closed without controls should leave the model alone and not reset anything. When the dashboard is built again, the stored value has to be applied to the control as well as written out, and I still need to look at that path.

The test should go through the whole cycle on one local database. On the first start it opens the "Dashboard" view and makes a group "Money" through the configuration list, then applies it. It creates the controls, folds the "Money" layout group and closes the dashboard before the app is disposed. On the second start it reads the model's "Dashboard" view, finds the "Money" group under the root group and checks that Expanded is false. Opening the configuration and making a group under Root is already written out inline in another dashboard test. I will move that into a shared ConfigurationWithNewGroup helper in the test data class so both tests use it.